Several local variables in the CustomerPortal module code have names that misstate what they hold, and that makes the paging and list-rendering logic hard to follow. In the pager setup, a generic `count` actually holds the records-per-page setting. The right-navigation button variable is misspelled as "Naigation" and does not match its left-hand counterpart. In the list item handler, the header repeater is held in a variable called `rptRows`. The ask is to give these variables honest, consistent names so future maintenance is less error-prone. Behaviour must not change.

The pager setup reads `objAdmin.RecordsPerPage` into an int called `count`. It falls back to 5 when the value is 0, divides `recordCount` by it to get `pageCount`, and rounds up to `totalPageCount`. Anyone reading `count` next to `recordCount` and `pageCount` could easily take it for a record total. The right-hand navigation button is found in `rptPager` as "btnSelectRightPage" but is stored in `btnRightPageNaigationSelect`. That name is misspelled and breaks the pattern of `btnLeftPagerNavigationSelect`. In the item-bound handler, the header branch looks up "rptHeader" and binds `listHeadersWithClass` to it, yet the local variable is called `rptRows`. That name suggests the row repeater handled in the Item/AlternatingItem branch instead.

I'm fixing these by renaming only. `count` becomes `recordsPerPage`, the button becomes `btnRightPagerNavigationSelect` to mirror the left button, and the header repeater local becomes `rptHeader`, matching the control ID it wraps. I considered also tidying nearby oddities, such as the redundant null check on `sortFieldName` right after an early return for null, or the use of decimal division just to get a double. I decided against it. Those would be logic edits, and this pass should stay purely cosmetic so it can be reviewed at a glance. The companion edits in the page-click handlers and the module-link handler follow the same rule: `commandArgument` and `_FecthId` become names that describe the search keyword and sort field being passed through.

Every name involved is a local variable, so nothing outside its method depends on it. The control IDs passed to `FindControl` ("btnSelectRightPage", "rptHeader") are string literals and must stay exactly as they are, because the markup defines them. The CommandArgument format string with its `##` separators and the fallback of 5 also stay untouched. The `##`-splitting handlers elsewhere rely on that order of page, keyword, sort field and sort type.

There is no new behaviour to test. The check is that the project still compiles, with no leftover references to the old names. Paging should still show the right page count for a given record count and page size, including the zero-page-size fallback. The right button should still hide on the last page, and header cells should still render with their classes.